Two combat bugs need fixing. When several units take overwatch shots at a moving target and an early shot kills it, the rest of the queue still fires at the corpse. Area effects centred near the grid edge also leave out row 0 and column 0, so units standing there are never hit. Both should behave as players expect.

In the overwatch handler, the finished shooter is removed from the queue, and then queue[0].StartOverWatchShoot(queue, target) runs before target.isDead is checked. That ordering is why a dead target keeps taking shots. I'll guard the chained call so it only runs while the target is alive. The else branch that clears target.onOWBreak then needs care. It currently runs whenever the target survives, even while shooters are still queued. I'll limit it to queue.Count == 0, so the break flag clears only after the last shooter is done. A test should check that a kill by the first of several shooters stops the rest, and that the flag stays set until the final shot.

The area-effect loop adds centerCell offsets and then tests num > 0 and num2 > 0. That is an off-by-one, and index 0 is a valid cell in cells. Changing both to >= 0 fixes it, and the upper bounds against GetLength stay as they are. A test centred at (0,0) should include that cell in effect.area and add any character or enemy standing on it.